When a mnemo scheme editor opens, the shared copy buffer is emptied when its elements belong to the same configuration as the current one. The result is that copied elements can't be pasted into another scheme of that configuration. Elements copied from a different configuration, which can't belong here, stay in the buffer instead. The buffer should be kept for the same configuration and cleared only when the configuration differs.

In the editor's constructor, the static `_copiedMnemoSchemeElements` buffer is checked before `SchemeElementVisualSelector.ViewModel` is reassigned to this editor's view model. If the buffer is non-empty and the owner `CzgConfig2` of its first element equals the selector's current `MnemoSchemeElements.CzgConfig`, the buffer is cleared. That comparison is inverted. The point is to drop elements that belong to a foreign configuration, but as written it wipes exactly the elements the user most likely wants to paste. The comment above the check states the same wrong intent, so both need fixing: the comparison becomes inequality, and the comment says "different configuration".

Only the first element is inspected. That stays acceptable as long as a copy never mixes configurations, which is probably true because copies come from a single editor. Reference equality on `CzgConfig2` is probably correct, though I should confirm `GetOwner` returns the same instance. A test should open a second editor on the same configuration and confirm the buffer survives. It should also open an editor on another configuration and confirm the buffer is emptied.